When I select several rows in the mapping list and drop a part onto them, only the areas of one row get the part. The areas behind the other selected rows stay unmapped. Dropping a part on a multi-row selection should map the areas of every selected row, so that assigning one construction to many area types takes one drag.

Today `UpdateActualMappingsTable` clears `ActualMappingsTable.Rows` and rebuilds every row from `geoData.Areas` and `geoData.Openings`. The drop handler on the mapping grid probably keeps the selected rows while it applies the part to each one. If that update triggers this refresh partway through, every held row is detached, so only the first row gets mapped. My plan is to stop rebuilding and reconcile instead. I collect the area and opening rows still in use and key each as AreaTypeID plus "|" plus `MappingName`. I walk the table backwards and remove only rows whose Type|Name key is no longer in that set. Then I call `AddActualMapping` for every used row again.

For that, I reset `_alreadyAddedMappings` to null rather than a fresh list. I still need to check that `AddActualMapping` copes with null and skips pairs already in the table, or rows will be duplicated. The key is a plain string join, so a name containing "|" could in theory collide. The test should select the rows with Type 1 and 3, drop the wall part, and check that all areas of both types end up with "AW 30".